The Software Manager plugin has stray doubled semicolons in its configuration error handlers for load and save failures, and in a grid status update. They are harmless, but they are noise that trips analyzers and reviewers. The statements should end cleanly with behaviour unchanged.

In the configuration class, the catch blocks that handle load and save failures fetch the localized message with Plugin.LocalizedStrings.GetString. Each of those statements ends in "; ;", so there is an empty statement after it. The load handler uses the MsgBoxErrorLoadingConfiguration key and the save handler uses MsgBoxErrorSavingConfiguration. The compiler ignores the extra semicolon, so nothing breaks. It is just an empty statement that warns in some analyzers and reads like a typo. The same pattern shows up on the UpdateGridCell call in the default branch of the task-result switch in another file, so I'm fixing that one in the same pass.

The fix is to delete the extra semicolon and leave everything else alone. Message lookup, caption, the "Error" dialog, and the default branch's fallback to the Unknown result text all stay the same. I'm not touching the surrounding error handling because that would make the cleanup bigger than it needs to be. No new test is needed. The build plus the existing behaviour of the error dialogs covers it, and I'll probably grep the project for other "; ;" occurrences while I'm here.